Converting an Excel workbook from a stream copies it to a temp file so that Office can open it from a path, but that copy is never removed. It stays behind when Excel is missing or the export fails. Every stream conversion should clean up its temp copy, as it already does for the exported PDF.

Today ConvertToPDF copies excelStream into a GUID-named ".tmp" file under the temp directory. It opens the file with CreateNew and then hands the path to Office. The finally block deletes only pdfPath. tempPath is a local declared inside the try, so finally cannot reach it, and the copy leaks on every call, including failures. I will declare tempPath next to pdfPath, starting as an empty string, and assign it inside the try. In finally I will add a File.Exists check and a delete wrapped in a swallowing catch, the same way the PDF is handled. If the copy never happens, tempPath stays empty and File.Exists returns false, so nothing breaks. I will also update the doc comment so it mentions the temp file.

The test needs to cover the failure path, because that is the one where the leak is easiest to miss. With no Excel COM, the MSExcelVZOffice constructor throws after the copy is made. I will write a unique GUID marker into the stream. After the throw, I will check that no "*.tmp" file in the temp directory has that exact length and content. I will treat IOException on a locked file as "not a match", because other processes use the temp folder too.